When a Fertigungsauftrag is created without a selection in the Kalkulation tree (the non-interactive path), the order ends up pointing at the master Technologie itself, not at an order-specific copy. The order should get its own Auftragskopie of the whole Technologie, so that changes made for the order do not alter the master data.

The nested class OhneAuswahl stands in for the selection dialog when nothing has to be chosen. MustShow is false, ShowDialog returns OK, and CreateTechnologieForFertigungsauftragFromKalkulationTreeView does nothing. Technologie is a get-only property set from the constructor. So the caller probably reads back the original Technologie and attaches the master directly to the order. The interactive dialog presumably builds a copy here, and this path skips that step.

I'll have the method replace Technologie with Technologie.CopyForAuftrag(Technologie.Variante). That copies the whole Technologie, since there is no tree selection to narrow it down. The property needs a private setter for this. Callers need a look to confirm they read Technologie only after calling the method. A test should create a Fertigungsauftrag from a fresh Technologie, save it, and check that the order refers to a copy and not the master. The test setup also has to supply the Einheiten categories and factors, Zusatzmenge, Bearbeiter and FertigungsauftragTyp.